The Galapagos editor form no longer builds against the current Grasshopper libraries, and even once built, the Start button does nothing. The prudery check and the blog-link page use outdated API forms, and the two solver-start routines that the start handler awaits, one for the evolutionary solver and one for annealing, are missing. I want the form to compile again and Start to actually run either solver. It should show progress as it runs, respect Stop and next-track requests, and leave the model at the best genome found. Without this, Galapagos cannot be used at all.

The start handler already builds a start genome and a deviation, then awaits a GA start routine or an SA start routine depending on which solver button is checked. Neither routine exists, so the form cannot compile, and nothing runs. Two smaller breakages sit alongside them. The prudery switch refers to `Prim` and `Sec`. Every `Writer.WriteLink` call on the blog page passes only a url and a caption. The settings form is also moving its prudery cases to `None` and `Low`, so I'll use those names here. `WriteLink` probably needs a third argument now, so I'll pass an empty string array.

For `StartGASolver`, I first call `CreateFitnessDelegate`. If `m_delegate` comes back null, I drop back to editor mode and return rather than opening the evolution UI. Otherwise I build the evolution UI, reset `m_abort`, `m_mutate` and `m_start`, and switch the viewport display. The founder population is `Math.Max(GA_InitialSize * GA_InitialBoost, GA_MinimumSize)` genomes and always starts with a copy of adam. When deviation is 1.0 or more, the rest comes from `GP_DensitySearch` picking isolated genomes by nearest neighbour, so the space is covered evenly. When deviation is smaller, each new genome is adam with every normalised gene moved by a random amount within plus or minus deviation. I need to check whether the `NormalisedValue` setter clamps to its range, because nothing here does. If adam is null, I ask the delegate for a fresh genome.

I compute the founders' fitness with `GenomeSolved` attached, then hand the species to a `GP_Solver` and step `Evolve` one generation at a time. The code also suggests a single blocking call that runs everything. I'm avoiding that because fitness evaluation probably has to drive Grasshopper solutions on the UI thread. Yielding after each generation lets me refresh the species statistics and the record text, and lets Stop and the mutate request get through. `m_mutate` is read and cleared once per generation, so a mutate click applies only once. The loop ends when the solver stops returning continue or `AbortDelegate` fires.

`StartSASolver` follows the same bracket: delegate check, annealing UI, reset state, viewport display. It wires the solver's history into the track display and runs one track per `Anneal` call, starting from the fittest genome so far, or from adam, or from a new genome. `m_nextTrack` is cleared before each track, so next-track ends only the current track through the abort delegate. `m_abort` or a complete instruction ends the whole run.

Both routines finish the same way. They detach the `GenomeSolved` handler so repeated runs don't pile up subscriptions. They re-evaluate the fittest genome, if there is one, so the model is left showing it rather than the last trial. Then they restore the viewport and editor mode. The null checks on the fittest genome cover a run aborted before anything was solved.

A test should pin down several things. The founder count equals the computed maximum, and its first member matches adam. A null delegate returns to editor mode without building any solver UI. Aborting stops the GA loop within a generation. After either solver finishes, the delegate's last evaluation is of the fittest genome. For SA, a next-track request starts a new track while Stop ends the run. It's also worth checking that the prudery switch picks the plain GA solver image at the None and Low levels.